This wall class no longer builds against the current framing and wall-surface definitions. It still refers to member names that are not in today's enums: the 24-inch stud center value, the framed rail construction value, and the front and back wall-surface identifiers. The references need to use what the definitions now provide, so the project compiles again. Behaviour must stay the same. Changing the bearing still resets the stud center to 24. Framed rails on surfaces and windows are still detected. Deck checks and the wall's center outline still use the front face first and the back face second.

Right now the bearing setter resets StudCenter through FramingCenterID.CENTER_24 whenever the bearing changes. The rail check compares RailProps.RailConstruction against RailFramingConstructionType.FRAMING, first across wall surfaces and then across window openings, and the first match decides the result. IsArcWallOnDeck and the center-polygon builder look up surface lines and heights by WallSurfaceID.Front and WallSurfaceID.Back. None of those names match the current enum definitions, so the file stops compiling even though its logic is fine. I am only renaming references here, not touching the control flow.

For the stud center I use the 24-inch member, FRMC_TWENTIFOUR, whose name is unusual but matches that value. For rail construction I use Framed. The other rail-related classes are moving to the same member in their framing checks, so this keeps the test consistent across them. GetSurfaceLine and GetSurfaceHeight probably take a plain surface index now, so I pass 0 for front and 1 for back instead of adding a local alias. That ordering is the edge case that matters most. In the center polygon, p2 sits above p0 using the front height and p3 sits above p1 using the back height. The p0, p1, p3, p2 order keeps the outline non-crossing. Swapping the indices would silently mirror a sloped top and flip which face is tested against the deck. I still need to confirm that index 0 really is the front face wherever the surface arrays are filled.

Once this compiles, a test should check several things. Changing bearing sets StudCenter to the 24 value. A wall with a framed rail on either a surface or a window reports true, and one without reports false. A wall with different front and back heights produces a center polygon whose top edge slopes the same way as before. IsArcWallOnDeck gives the same answer for a wall lying on a deck.